Each test class that starts the real main window through StartMain tears it down with the same hand-copied steps. Those steps dispose the window, clear FileOpened, stop the CPU/RAM counter thread and restore the saved folder and current-directory values. The copies drift. PointPageTests changes the current directory but is not in the "SeltaRa current directory" collection. Teardown should live in one place so these classes stay consistent and isolated.

Today StartMain changes the process state: it calls WorkFolder, sets FileFolder.Path to "/..", changes WORKSPACE and logs in an administrator. Undoing this is left to each caller. ImportExportSearchTests, DataFileTests and PointPageTests each save Environment.CurrentDirectory, FileFolder.Path and WORKSPACE in fields before calling StartMain. In Dispose each one disposes main, clears FileOpened, raises cancel_all_thread, sleeps 1200 ms, lowers the flag and writes the saved values back. I want a single StopMain that pairs with StartMain. StartMain then records the three values itself in static fields, so callers no longer keep them.

Static fields are good enough only because the classes that call StartMain run serially. ImportExportSearchTests and DataFileTests already belong to the "SeltaRa current directory" collection. PointPageTests has to join it too, or it could run in parallel and overwrite the saved values. PointPageTests keeps its null check because it creates main conditionally. Each class keeps its own extra cleanup, such as clearing its forms, NewFileDatabase and ControlPanelCount. A test should pin down that the current directory, Path and WORKSPACE match their earlier values after StopMain.